The CannotInvoice property on this LINQ-to-SQL entity is mapped as a nullable bool over a Bit column, but the database column holds a decimal monetary amount. Loading or saving through this mapping fails or loses data. Make the entity match the real schema so the amount reads and writes correctly.

The entity now declares _CannotInvoice as System.Nullable<bool>. Its ColumnAttribute says DbType "Bit" with UpdateCheck.Never. The column is actually a decimal amount, so this is the wrong type. Materialization either throws on the type mismatch or reduces the value to a flag, and writes would send the wrong type. The fix is to change both the backing field and the public property to System.Nullable<decimal>, and to set DbType to "Decimal(18,2)" to match the other money columns in these mappings. Storage and UpdateCheck stay the same, and nullability stays because the column allows nulls.

Any code that reads CannotInvoice as a boolean, through conditions, assignments of true or false, or null-coalescing to false, stops compiling. I need to find those uses and rewrite them against an amount, probably treating null or zero as "nothing uninvoiceable". Several other entities in this model are being realigned to the schema in the same pass. A test should round-trip a value with two decimal places and a null through this entity and confirm both come back unchanged.